When a user who has access to every brand makes a service order or a copy from a quote, the configurator loads only each line's own brand rather than all brands. Such users should have every brand available there, while other users keep only their permitted brands.

Right now ApplyBrandFiltering asks GetUserBrandAccess for the user's access. When hasAllBrandAccess is true, it sets quote.BrandsAllowed to a new empty List<int>. The configurator probably reads a null list as "load every brand" and an empty list as "load only the line's own brand". So "no restriction" currently reaches it as "restrict to nothing extra", which is the reverse of what was meant. An empty list can't carry the all-brands meaning without changing how the configurator reads it. Since null is already that signal, I'll assign null in the all-access case and leave brandsAllowed as it is for everyone else. The summary comment needs to say that null means every brand.

Anything else that reads BrandsAllowed after this call still needs a look, because it may now get null and must not dereference it. A test should run against a local SQLite store with a UsersToBrands table. With no rows for the user, the helper should leave BrandsAllowed null. After inserting brand 4 for that user, it should set exactly [4].